The converter plugin form's thickness, width and height fields still use the generic "Common" numeric value type. These designer settings need to move to an explicit numeric value type, in step with the other forms, so that the form keeps building and its fields keep working as the numeric control's value types are reworked.

Today the converter form's InitializeComponent sets numThickness, numWidth and numHeight to NumericValueType.Common. For numThickness the name is fully qualified, and for the other two it is short. numThickness also has MaxValue set to 1000, while all three fields get their settings through resources.ApplyResources. Across the solution, other designer files are moving off Common and Length to more specific members such as Double, Decimal, Size and Distance. So Common is probably being retired or is no longer the right default, and any form still using it has to change with it. I am choosing Numeric for these three fields. I am not picking one of the length-style types because this form only needs to read plain numbers, and I do not want to bring in unit formatting. I will keep the existing short and qualified forms as they are.

Before settling on Numeric, I still need to check how the control treats that member: how it parses input, how many decimal places it shows, and whether it affects the 1000 maximum on numThickness. Any remaining references to Common elsewhere in the project also need a search. A test should confirm that the form builds and opens, and that the three fields accept, show and return the same values as before, including at the thickness limit.